In the natural-spawn hook, the local holding the spawn prefab's Character is called "victim". Nothing is being attacked there: it is only the prefab being checked before a themed replacement is chosen. Like other misleading local names nearby, it makes the filtering logic harder to read and review. I want it to say what it holds, and spawn behaviour must stay exactly the same.

The `NaturalSpawn` prefix on `SpawnSystem.Spawn` reads the `Character` component off `__0.m_prefab`. It lets the vanilla spawn through when there is no component, when it is a boss, or when it is a `Player`. It also reads its `m_faction` to decide whether the spawn is AnimalsVeg. That local is called `victim`. The name suggests a target or something being hurt, but it is just the prefab's character template. I'm renaming it to `prefabCharacter`, which names its source and type. That keeps it clearly apart from the live `c` characters that the counting loop walks a few lines later.

This is a rename only. Every use is inside that one prefix: the null check, the `m_boss` and `Player` checks, and the faction comparison. So the new name has to replace all four references consistently, and nothing outside the method can depend on a local. The conditions, the `RealmPoisonSea.Hazard` early return, and the count limits all stay as they are. I'm doing the same kind of cleanup in the other files: `column` becomes `allied` in native site placement, `log` becomes `sites` in `Around`, and `explored` becomes `below` for the `VisibleSurface` out parameter. A test only needs to confirm that the project compiles and that spawn decisions in region 1 are unchanged. For example, a boss prefab and an AnimalsVeg prefab should take the same early-return paths as before.